The employee list screen needs several ids the client has no names for: the setting that decides whether its currency column shows, and the lists behind employment type, week start, weekend, e-mail body format and gender. Without them that screen's code cannot refer to these values, so they should be available beside the existing ids.

This file holds named ids so that screens do not hard-code numbers. Right now it has, among other ids, the default ticket status, 817, and the resource-type list, 4117, each with a note on where its value comes from. The employee list needs more. Four of its lists have counterparts in 008's WBEnumsEnum: EmployeeEmploymentType, EmployeeWeekStart, EmployeeWeekend and EmployeeEmailBodyFormatType, which I map to 4042, 4045, 4046 and 4041. I keep each value next to the enum it comes from, as the existing entries do, rather than scattering literals through the screen. I name them the way the employee list code probably refers to them, even where the names are uneven.

Two values have no source. WBEnumsEnum has no gender list, and the currency-column setting, whose value "2" shows the column, has no system variable. I give them my own ids, 9345 and 9210, and mark them as my own in their summaries. I still need to check that neither collides with an id the server already uses. A test should confirm that each list id returns the expected entries, and that the currency column appears only when the setting is "2".